In the chart model, the two places that copy parameter values from the settings dialog back into the indicator descriptor use the opaque local names `obj` and `o`. These make the code harder to read and review. Give them names that describe what they hold, with no change in behaviour.

Both DisplayParameterChange and the settings_Closed handler call settings.GetParameterValues(settings.Helper) and store the result in an array named obj. They then clear settings.IndicatorDescriptor.Parameters and add each element back through a loop variable named o. After that, the first method cascades the change to the children and the second clears and regenerates the chart when DialogResult is true. The names say nothing about what is held, and the same vague names appear in both places, which makes the copying logic look more mysterious than it is.

I'll rename the array to parameterValues and the loop variable to value in both spots. Both are locals, so nothing outside these methods needs to change. I could pull the shared clear-and-copy into a helper, but that would change structure, and here I only want clearer names. Since behaviour is untouched, no new test is needed. Any existing tests of parameter changes should pass as they are.